The node and buffer allocator helpers in Module1 call a scattered set of per-type allocation routines with opaque or type-specific names, such as avvv, avvz, avwd and awal. Each routine does the same thing: allocate _Count elements of one type. This makes the code hard to read and audit, and it forces a new routine for every element type. I want every allocator helper, including AllocateCacheNodes, AllocateMetadataNodes, AllocateProviderNodes and AllocateDescriptions, to go through one uniform, clearly named array-allocation path. Behaviour and return types must not change.

Right now each allocator wrapper in this file forwards to its own helper. AllocateCacheNodes calls avvv, AllocateMetadataNodes calls avvz, AllocateProviderNodes calls avwd and AllocateDescriptions calls awal. Each passes _Count and a literal 0 and returns a typed pointer. The names say nothing, and the 0 argument does nothing except select the overload. The same pattern recurs in the other partial Module1 files under names like AllocateNodeArray, AllocateMapNodeStorage, atdr and AllocateWaypointBuffer, so this is a project-wide cleanup, not a local one.

I'm replacing all of these with a single generic AllocateArray that takes the count plus a null pointer of the element type. The typed null, for example (NativeStd.ahu._Node*)null, lets the compiler infer the element type, so call sites stay short. A bare 0 can't do that because it carries no pointer type. Where the generic argument is written out explicitly, plain null works too. I prefer this over keeping the per-type routines and only renaming them: renaming would still mean one function per type, and the typed-null form matches the other files being converted now.

AllocateArray has to be defined somewhere in Module1, and each old per-type helper can probably be deleted once nothing calls it. I'll search for remaining callers before removing any. The nodes and descriptions locals keep their types and are returned unchanged. One point to verify is that the generic version computes the same byte size and keeps whatever overflow or length check the old helpers did for a large _Count. A test should allocate a few counts for each node type and check that the pointer is non-null, suitably sized and freeable through the matching free helper, such as FreeDescriptions.